The menu code in this file, and some nearby addin code, carries misspelled identifiers. Here it is the recursive handler-wiring delegate named "Hanlder". The spelling should be corrected so the code reads cleanly and is easier to search, with no change in behaviour.

In the method that builds the tool strip items, the local delegate actToolItemAddHanlder does the wiring. It walks the ToolStripItem tree that _menuConverter.Transform produces. It attaches click handling where the Tag is a command enum, and it recurses into DropDownItems of each ToolStripMenuItem. The only problem is the misspelled name. Searching for "Handler" misses it, and it looks careless next to the other corrected names. I am fixing the same kind of typo elsewhere in the menus and object explorer code, such as _toolStrinpMenuItemRoot and the "Hierarchis" variables.

The delegate is a local, so the rename stays inside this method. There are four uses: the null declaration, the lambda assignment, the recursive call inside the foreach, and the first call on toolStripRoot. All four have to change together, or the recursion will not compile. I am keeping the declare-then-assign pattern because the lambda calls itself. Behaviour stays the same, so a successful build plus the existing menu tests is enough to check it.